The touch and mouse handling in ViewerCameraManager is hard to follow because many locals have meaningless names such as mousePosition2, vector, num, num2, num3, arg, touch4 and touch5. Anyone changing the double-tap zoom, pinch or drag logic has to reconstruct what each value means before touching it, which invites mistakes. The locals should say what they hold: the tap's world position, the zoom target, the finger distance, the pan distance, the first and second touch. Behaviour must stay exactly as it is now, including every threshold and every call.

The camera input code runs as a switch on the touch count, with a separate mouse branch. With one finger it reads Input.mousePosition into mousePosition2, skips the frame if that position is off screen, records pan start state on Began, pans once the finger has moved more than 10 pixels from _firstPanPosition, and on release handles double taps. The double-tap path converts touch.position into a world point held in vector. A float num starts at -1 and becomes 0.3 or 0.1 depending on ZoomCoef, and a bool arg, true when the current coefficient exceeds that target, goes to both _cameraManager.OnZooming and OnTranslate. With two fingers the touches are touch4 and touch5. num2 is the finger distance and num3 the distance from _lastPanPosition to the current pointer. In the mouse branch, num is the drag distance compared against 0.1.

None of these names is wrong in what it computes. They just hide intent. num in particular means a zoom target in one place and a pan distance in another. arg says nothing about its being the zoom-in direction, and touch4 and touch5 suggest indices that do not exist. That is the whole problem. So I rename each local after its role: mousePosition, tapPosition, targetZoom, zoomIn, fingerDistance, panDistance, firstTouch, secondTouch. I leave the expressions, constants, comparison operators and call order alone. The fields (_lastPanPosition, _lastTapTime, _touchPhase and so on) already read well, and renaming them would reach beyond these locals.

I could go further and pull the double-tap or pinch logic into helper methods, and the repeated bounds check against CameraTranslateMinMaxValue does invite one. But that changes structure and raises questions about ordering and early breaks. A rename-only pass can be checked by eye, and it makes any later extraction easier to review. So I keep this to names.

The risky part is C# scoping. The one-finger case is a braced block inside the switch. Renaming mousePosition2 to mousePosition clashes if a local called mousePosition is declared in an enclosing scope, including directly in the switch block, since switch sections share one declaration space. The two-finger case uses mousePosition without declaring it in the lines I am touching, so I need to see where that variable lives. If it is a local of the enclosing method or a switch-level local, the new name fails to compile or, worse, the code reads as if it used the same value. In that case I pick a different name. The same check applies to panDistance, which I use both in the two-finger else block and in the mouse branch. Those look like separate scopes, probably a different method for the mouse code, but the compiler will confirm it. Reusing zoomCoef next to targetZoom is fine because zoomCoef already exists and is kept.

Nothing outside these locals should need to change. They are not visible to other code, and I am not touching fields, signatures or the calls to PanCamera, ZoomCamera, OnZooming and OnTranslate. The existing comments already describe the behaviour in role terms, so they now match the variable names better and need no edits.

For tests, the point is that nothing moves. A double tap inside DoubleTapDelay and within 2 * ZoomCoef should still zoom to 0.3 when the coefficient is above 0.5, to 0.1 between 0.15 and 0.5, and do nothing below that. The zoomIn flag should match coefficient greater than target. A one-finger drag should not pan until it exceeds 10 pixels. A mouse drag should become Moved only past 0.1. When one finger of a pinch lifts, the pan anchor should move to the remaining finger. A clean compile plus these checks are enough.